When the task table is missing and gets created during table initialisation, it comes out without the extension-property and big-data-changed columns. So a freshly made task table lacks fields the rest of the system expects. A newly created task table should have both columns from the start.

Right now the table definition builds up columnList and calls DboManager.CreateTable before the "新增字段" region. That region is where columnTSK_EXTENSION_PROP and the big-data-changed column get added to the list. So CreateTable only ever sees the earlier columns. The two new ones only feed the primary-key scan that runs later. A new table is therefore created without TSK_EXTENSION_PROP and TSK_BIG_DATA_CHANGED.

The simplest fix is to move the CreateTable call to just after the region ends, so it gets the whole list. The stale comments that describe the two columns as excluded should go too. Another option is to add the columns to an existing table afterwards, but that is more machinery for what is just an ordering mistake. The primary-key scan and the descriptor code that follows can stay as they are.

A test should drop DES_SYS_Task, run InitAllTable, and check that information_schema.columns lists both columns for des_sys_task.